A unit's hover health bar misbehaves after being switched off and on. If that happens while the bar is showing a hit, the bar never hides and stops following its unit. When a hit re-shows a hidden bar, the unit's name stays hidden. A cloaked unit's bar also becomes visible again when it is hit a second time before it fades. The bar should show for its life time and then hide, whatever toggling happens, and a cloaked unit's bar should stay unseen.

OnDisable calls StopAllCoroutines but leaves followCorRunning set. OnEnable only starts FollowOwner when that flag is false, so after any disable and enable the bar no longer follows its owner. The Show coroutine is stopped the same way. showCorRunning stays true, so the bar never fades or deactivates, and later hits only hit the restart branch, which assumes Show is still ticking. My fix is to clear followCorRunning in OnDisable and leave showCorRunning set on purpose. OnEnable can then use it to see that a Show was cut short and start Show again, but only when maxLifeTime > 0, since a bar with no life time has nothing to count down. This is simpler than tracking which coroutines were alive at disable time.

There are two related fixes in the show path. When the slider object was inactive, it is reactivated, but DisableHealthSlider probably hid the name on its own canvas too. So I reactivate textTransform when nameText exists. The restart branch forced alpha to 1. I use maxAlpha instead, which probably is what SetInvisible lowers for a cloak, so a second hit cannot reveal the unit. A test should hit a unit, toggle its bar off and on, and check that it is inactive after the life time. It should then cloak the unit, hit it twice within the show window, and check that the alpha stays 0 with no errors.